When the only term inside an absolute value is negative, the step that removes the factor of -1 shows just "+|term|" and drops whatever stands before and after the bars. The step should show the whole expression with only the sign inside the bars changed, so the worked solution reads correctly.

In ComplexAbsExprOper, when cAbsTxt.insideAbs has one term and that term isNegative, the step text is built as a literal "+|" plus the term's abs plus "|". That hard-codes a leading plus. It also throws away everything outside the bars, so for something like 2|-3x| or |-5|+1 the displayed step no longer matches the line before it. The parsed object already carries beforeAbs and afterAbs. I will rebuild the display as beforeAbs, then the bars around abs of the term, then afterAbs. That keeps the coefficient and any trailing text exactly as parsed.

One edge case is a bare |-x|. There beforeAbs is probably empty, or only a sign, so the step just reads |x|. I still need to check what beforeAbs holds in that case. The step's description, detail level and flags stay as they are.

A test should check that the step for a coefficient times the absolute value of a negative term keeps the coefficient and any trailing terms.